The cell-background painting in the print code builds a throwaway SolidBrush from an HTML colour only to read its Color back and create a second brush. This happens in three places, for inactive cells and for block colours. It is confusing to read and creates an extra GDI+ brush on every painted cell. Each fill should be a single direct step, while the drawn output and the error handling stay exactly as they are today.

In the three fill spots, the code converts inaktivFarbe or farbe with ColorTranslator.FromHtml and wraps the result in a SolidBrush named myBrush. It then passes new SolidBrush(myBrush.Color) to FillRectangle, so myBrush is never used to draw and is never disposed. I can hand the FromHtml result straight to one new SolidBrush inside the FillRectangle call. The colour is the same and the bereich rectangle cast stays as it is. The behaviour with bad input is also unchanged: FromHtml still throws inside the same try, and the existing catch still leaves the cell without a background while the text is drawn afterwards, as the comment says.

I am not adding a using or a Dispose here. The brush created in the call is still left to the finalizer, as it is today. That is a separate cleanup and would widen this small tidy-up. The other files get the same kind of treatment, dropping needless locals and using out _. A test should render cells with a valid HTML colour and with an unreadable one, and check that the fill colour and the fallback with no background are unchanged.